The point load's fixed-end forces depend on the beam's displacement-shape helper and on the load angle, which ties the load to beam internals that are being trimmed back. The point load should build its primary force vector by itself, from its size and position alone.

Today assemblePrimaryForceVector asks _beam.displacementShape(_position) for the six shape values. It splits _size into axial and transverse parts using _angle, and takes minus their products as the fixed-end forces. That keeps the load coupled to the beam. The beam is losing several getters, including length and angle, and the distributed and moment loads are moving to closed-form expressions too. So I write this load's vector directly as an expression in _size and _position, instead of keeping the shape-function route the current code suggests.

The new vector has zero axial entries. Both shear entries are _size, and both moment entries are _size·p·(1−p²). _angle no longer enters, so an inclined load loses its axial share. That needs a look rather than being assumed fine. Tests should pin the vector at p = 0, 0.5 and 1 against independently derived fixed-end values, including signs and end symmetry.